On the multiplayer game list, pressing Escape does not take the player back to the multiplayer menu the way the Back button does. Also, the server log says "Server registered" when registration did not succeed, and stays silent when it did. Both should behave as expected.

The game list screen returns to State.MultiplayerMenu when the Back button is clicked or when Utils.Back() is true. A test that opens the game list and sends "key Escape" expects the multiplayer menu label to show up afterwards. Utils.Back() probably does not respond to that key in this context, so I will use the Escape() check instead, keeping the Back button path as it is. I still need to confirm that Escape() reads the key the way the test sends it, and that it does not also trigger another Escape handler in the same frame.

OnMasterServerEvent has its condition backwards. It logs "Server registered" for every event except RegistrationSucceeded and HostListReceived, which means failure events get the success message and a real success gets none. I will log only when msEvent equals RegistrationSucceeded. The other events will then log nothing, and I can add failure logging later if it is needed.